Two behaviours have no tests yet. The first is a camera whose stream ends or drops while it is recording. It should open its capture again and carry on. If the camera can no longer be opened, the recording it started must still stop once the configured recording delay has passed. The second is closing the CCTV view while no user session is open. Typing a key should report "✅ No hay sesión abierta" and leave the view open. Both need pinning so regressions show up.

The camera tests exercise `CameraHandler` by calling `Process` directly on a clip. That is a more predictable way to step frames than going through a form's timers, so I use it here as well. I set `UmbralMovimiento` to 500 and `RetrasoGrabacion` to 300, build the handler over `Clip(10, 0)` and process ten frames. After that `IsRecording` must be true. I probably need to check what `Clip(10, 0)` produces to be sure those frames really trigger motion.

Two more `Process` calls should exhaust the clip, get an empty read and reopen the capture. The check for this is that `Capture.Get(PosFrames)` reads 1, meaning the capture was reopened and has read one frame. Then I delete the clip file to stand in for a camera that has gone away, so every reopen fails. I loop `Process` with a short sleep, at most 60 times, and stop early once recording ends. This bounds the test in time while giving the delay room to pass. The end check is that `IsRecording` is false, and I release the handler afterwards.

For the view, the close test currently logs in, presses `btnCerrar`, and types a wrong key. I first close the session with `clsSesion.CerrarSesion` and type the correct key. That must show the "No hay sesión abierta" message, and `frmCCTV4` must still be open. After that I log in again and continue with the existing wrong-key path, so that path is still covered.